The static GetData methods on the WMI wrapper classes, such as the SQL Express SQL Statistics performance class, swallow every exception. They print it to standard error and return an empty array. Callers cannot tell an unreachable machine, a bad query or a failed cast from a query that simply found no instances. Failures should reach the caller, and should still be logged.

Today the GetData method wraps the query and the loop over results in a try. Each result gets a new instance and is filled by PopulateMembers. On success the method returns from inside the try. Any exception, including a failed cast inside PopulateMembers, lands in the catch. The catch writes exception.ToString() to Console.Error and falls through to return an empty PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSSQLStatistics array. That throws away results already read and makes an error look like an empty result.

I keep the Console.Error logging and add a bare throw, so the original exception and its stack trace pass on unchanged. The trailing empty-array return then becomes unreachable and goes away. I prefer this to returning null, because null would still hide the cause. I also prefer it to dropping the catch, because existing logging is kept.

The same pattern recurs in many sibling wrapper classes: PerfOS_Cache, UserAccount, PrinterConfiguration, CacheMemory and others. They all need the identical change. Callers that relied on an empty array probably need a look. A test should make PopulateMembers or the query fail and assert that the exception propagates. A second test should confirm that a query matching nothing still returns an empty array.